A `Liquidaciones_pagos_asociados` entity stores a due-date foreign key in `Fk_vencimiento`. It has no way to get to the `cartera_vencimientos` record that key points to. Only the liquidation side is navigable. Client code that loads an associated payment has to look up its vencimiento by hand, and changing the link does not keep both sides in sync or tracked. The payment should expose its vencimiento the same way it already exposes its `Liquidacione`. Setting it should update the key, the vencimiento's collection of associated payments, and change tracking, including across WCF serialization.

Right now `Liquidaciones_pagos_asociados` has one navigation property, `Liquidacione`. Its setter goes through `FixupLiquidacione`, which updates `Fk_liquidacion`, keeps the inverse collection in step and calls `RecordReferenceChange`. `Fk_vencimiento` is a bare scalar. The relationship to `cartera_vencimientos` exists in the data but the self-tracking entity has no navigation property for it, so nothing keeps the two ends consistent.

I'll follow the existing `Liquidacione` pattern exactly rather than invent something else. I'll add a `[DataMember]`, `[XmlIgnore]` `cartera_vencimientos` property with a ReferenceEquals guard, a fixup method and `OnNavigationPropertyChanged`. I'll also add `[KnownType(typeof(cartera_vencimientos))]` on the class so the DataContract serializer accepts it. `ClearNavigationProperties` must null it too. The fixup returns early while `IsDeserializing` is set. Otherwise it removes this entity from the previous vencimiento's `Liquidaciones_pagos_asociados` and adds it to the new one. It sets `Fk_vencimiento` from `cartera_vencimientos.id`, or sets it to null when cleared, then records the reference change. That depends on `cartera_vencimientos` gaining a `Liquidaciones_pagos_asociados` collection. The same work is needed for `Movimientos_caja` and the large set of navigations on `cartera_vencimientos` itself, so I'll do those together.

Tests should check several things. Assigning a vencimiento sets `Fk_vencimiento` and adds the payment to its collection. Reassigning removes it from the old collection. Setting null clears the key. Assigning the same instance again does nothing. A WCF round trip preserves the reference without adding the payment to the collection twice.